The view-model tests spell out the second ARN-T's Talmeren connection in full wherever they open or fetch it, and the CZ-AZNT test repeats the whole editor-open sequence inline. This duplication invites drift between tests. A single way to reach each test device is wanted.

Today the password-change test fetches the ARN-T image back with DeviceImages.Connection(PROTOCOL_TYPE.TALMEREN, DeviceImages.ViewModelsArntTalmerenPort, DeviceImages.ARNT). OpenArntAsync builds the same triple to open the editor, and the TFTP test copies that open-and-wait sequence by hand for DeviceImages.Czaznt() with a 30000 ms wait. If the port or protocol of the view models' ARN-T ever changes, every call site has to be found. The fetch here also has to reach the very device the editor opened, or the read-back is meaningless.

I'll add a ViewModelsArnt() helper to DeviceImages, next to Arnt() and Czaznt(), and use it both in OpenArntAsync and in this fetch. That is better than a field holding one connection, because each call should probably get its own DeviceConnection. Generalising OpenArntAsync into OpenAsync(connection, milliseconds) lets the TFTP test drop its copy while keeping its longer wait. A test should still check that the fetched LevelOnePassword matches the new password.